The unit conversion helpers misspell "millimeter" as "Milimeter" in their names, and the mm-to-inch helper calls its millimetre argument `valueInInch`. This misleads anyone reading or calling it. The helpers should be spelled correctly and named for the units they actually take, with no change in behaviour.

Today `InchToMilimeter`, `YardToMilimeter` and `MilimeterToInch` on `WinSupport` do the right arithmetic. They multiply by 25.4, multiply by 914.4, and divide by 25.4. The only fault is the naming. `MilimeterToInch` also names its parameter `valueInInch`, even though its own summary says it takes millimetres, so a caller reading the signature could pass the wrong unit. I'm renaming the three methods to the "Millimeter" spelling and the parameter to `valueInMm`, and leaving every formula alone, including the `Math.Round` in `InchToCm`.

Because these are public static methods, every caller has to move with them. That includes `CmToInches` in this class and the projector view code, which converts screen size, screen distance and shooting distance when units are US imperial. Other callers probably exist elsewhere and need a search. While I'm there, I'll also fix the doubled name `CleanPicBoxImageImage`. A test should check that 25.4 mm gives 1 inch, that 1 yard gives 914.4 mm, and that 1 inch gives 25.4 mm.